The expression classes disagree on what to call the same overrides. The null check is `IsNullValue`, `ContainsReference` or `EvaluateBool` depending on the class. The string getter is `GetText` or `EvaluateString`. The per-element hook is `WriteOutput`, `Visit` or `Prepare`. That makes the expression tree hard to read and extend, and it invites mismatched overrides. Every expression, including the literal text one, should override the same uniformly named members of the expression base.

Right now LiteralText overrides `IsNullValue` twice, once taking only the context and once also taking a cursor, and both return false. It overrides `GetText` twice, both returning the fixed `text`, and it has an empty `WriteOutput`. The function classes (Right, Replace, Left and a length function) use other names for the same roles, and some of those names say little about what the member does, such as `EvaluateBool`. I am settling on `IsNull`, `GetString`, `GetDecimal` and `StoreValue` throughout. I am renaming rather than adding forwarding aliases, because aliases would keep the confusion alive. The behaviour of LiteralText stays as it is: it is never null, it returns the same text for every row, and it stores nothing.

These are overrides, so the base class and every other subclass have to move at the same time, or the build breaks. I still need to check the files not covered here, including the expression base and any callers in layout code. I am also adding an explicit `LayoutContext` alias to `BelleTor.LayoutEngine.LayoutContext`. The other usings could bring in a second type with that name, which would make the short name ambiguous. A test should check that a literal reports not-null and returns its text for both overloads, with and without a cursor, and that the wrapping functions pass `IsNull` and `StoreValue` through to their operand.